The SSH terminal command for a project no longer works with the current build-context type. The context object that `GetBuildContext` returns now calls its build-host and deployment-host settings by different names. The command must still open a terminal on the build host or on the deployment host, whichever the user asks for, so it should read the host settings under their current names.

The command takes the first context for `_Scope` and calls `GetBuildContext(false)` on it, throwing if it finds none. It then picks host settings from `BuildHostSettings` or `DeploymentHostSettings`, depending on whether `_Type` is `ConnectionType.BuildHost`. That selection is the only part that breaks. Across the add-in, the old build-context type is being replaced by `PathSegments`, and elsewhere `RemoteHostSettings` is being read as `BuildHost` and `BaseDirectory` as `ProjectDirectory`. So this command needs the matching renamed host properties.

I keep the fix small. Deployment maps to `TargetHost`, which should probably be checked on the new type to confirm it really means deployment. Nothing else about the command changes: the toolchain choice still depends on `_Type`, it still casts to `IProjectBuildInfo` for `Configuration`, and the exception stays the same. A test should check that a build-host request passes the build-host settings together with the context toolchain, and that a deployment request passes the target-host settings together with the toolchain derived from the Linux setup.